The API client parses error replies into the common response envelope in two separate places: once when an ApiException is caught, and again when reading the body of a failed web response. Both copies do the same parse-or-give-up work by hand. I'd like a single, consistent way to read an error reply. That way the two paths cannot drift apart, and a fix to one also covers the other.

Today both error paths build a null BaseResponse and try JsonConvert.DeserializeObject<BaseResponse> on the text. For the ApiException path that text is apiEx.Message; for the WebException path it is the body read from the response stream. Both swallow a JsonException and then branch on null. The first path rethrows the original exception. The second throws a new ApiException carrying the HTTP status code. The only difference between the two blocks is the input string, so the duplication is pure copy-paste. Any change to how error bodies are recognised would have to be made twice.

I'll move the parse into a private static method that takes the text and returns the envelope, or null when the text can't be read as one. I prefer this to a Try-style method with an out parameter because both callers already test for null, so their surrounding logic and rethrow behaviour stay exactly as they are. Edge cases: malformed JSON still turns into null through the JsonException catch. An empty body most likely deserializes to null in Newtonsoft, which gives the same outcome. Any exception that isn't a JsonException still propagates, as it does now. A test should cover three inputs, a valid envelope, non-JSON text and an empty body, on each path. It should check that the ResponseCode is carried through, that the original exception is rethrown, and that a status-code ApiException is raised on the second path.